The thread-safe list wrapper has two problems. Its SyncRoot property returns a different object on every call, so callers who lock on it never actually share a lock. Enumerating the collection is also unprotected, so a concurrent Add or Remove can break an iteration in progress. SyncRoot should be stable for the collection's lifetime, and enumeration should survive concurrent modification.

Right now the SyncRoot getter takes a VALVIDEXReaderLock on _lockListe and overwrites _syncRoot with that lock object's own SyncRoot. That is a fresh object per lock instance, so two callers locking on SyncRoot get different objects and never exclude each other. The fix is for the getter to return _syncRoot unchanged. I still need to check that _syncRoot is assigned exactly once, probably in a field initializer or the constructor. If it is only ever set by this getter, it would now return null.

GetEnumerator, both the generic and the non-generic one, takes the reader lock only long enough to call _liste.GetEnumerator(). The caller then iterates the live list with no lock held. Holding the lock for the whole enumeration would mean leaking it into a custom enumerator that might never be disposed. Instead I take a snapshot with ToList() while the lock is held and return that copy's enumerator. ToList needs System.Linq imported, which I should verify. The trade-offs are one copy per enumeration, and iteration does not see changes made after it starts.

Tests should check that SyncRoot returns the same reference on repeated calls. They should also enumerate while another thread adds and removes items, and expect no exception.